When a purchase credit note posts a merchandise-egress row to the kardex, the resulting balance (saldo) can be wrong: it is not always the stock read for that product and warehouse minus the quantity leaving. The kardex history should reconcile exactly with actual stock.

The kardex INSERT in FrmCompraNC writes rsgk2.Fields("stock").Value as the prior stock. It writes the egress as cantidad times unid. The saldo column, however, comes from canto2 - cantid. canto2 is a separate variable. Its value is set elsewhere in the routine, and it probably doesn't always match the stock just read from rsgk2 for this product and warehouse. When they differ, the row's saldo does not equal its own previous stock minus the egress, so the running balance drifts. The comment after the insert says stock is lowered only after the kardex row is written. That means rsgk2's stock at this point is still the pre-egress value, the same one already used as the row's starting stock.

The fix is to compute saldo as rsgk2.Fields("stock").Value - cantid. The row's stock and saldo then come from the same source. I'm not recomputing from canto2 or from the egress expression here. I should confirm that cantid equals cantidad*unid so the written egreso and saldo agree, and check whether canto2 is still needed elsewhere. A test should post a credit note for a product with known stock in a specific warehouse and assert that saldo equals the prior stock minus the egress.